The UDF conversion code in the web service contains empty `for` loops over `Items`, on the definition and on `MxTable` fields. They look as if they transfer option items, but they do nothing. Readers are misled, and the same dead pattern appears in several web methods. The dead loops should go, and the real behaviour should be stated plainly: only `Tag` is copied for tables.

Right now each conversion of a `UdfDefinition` into a `Valraria.Data.UdfDefinition` walks `udfToConvert.Items` with an empty loop. A table field does the same with `((MxTable)udfToConvert.Field).Items`. The null check only stops the loop from touching a null array. Nothing is copied, and the comments say so. So the loops only waste reads and suggest a transfer that never happens. I could make them do something and copy the items across. That would be a change in behaviour, though, and this task is only a cleanup. I will remove the loops and keep a short comment saying only `Tag` is copied for tables. The later copying of `Inactive`, `InInactiveFolder` and the rest stays as it is.

The same empty loops sit in the sibling web methods. I need to remove them there too. Where a loop counter such as `tmp`, `iCount`, `i` or `j` becomes unused, I drop its declaration, but only after checking it is not used elsewhere in that method. A test should confirm that conversion still copies `UserClass`, `UserInt`, the flags and the table `Tag` unchanged. It should also show that a null or non-empty `Items` array gives the same result as before.